The A70 division applet tests no longer compile. They check which statement the screen displays by reading an `Id` member from `screen.Statement`, but that property is now the statement identifier itself. The tests still need to confirm that the expected statements, such as "S4639" and "S4645", are shown.

The A70 tests in Applets2Tests check the displayed statement in two places. One is after the operation reaches SolvingOperation, expecting "S4639". The other is inside the round helper, after the painter colours one group per robot, expecting "S4645". Both read `screen.Statement.Id`. The screen's `Statement` now appears to expose the identifier directly, probably as a string, so `.Id` no longer resolves. I compare the expected code with `screen.Statement` itself. I don't wrap it in a lookup or keep a shim on the screen, because the tests only care which statement is shown.

The assertions stay exactly as strict as before. They still use the same codes at the same points, after the same `RunUntil` waits on state and `!screen.UI.IsLocked`. If the statement can be null, the test now fails on the comparison rather than throwing. Other test files that read `Statement.Id` probably need the same update, so I'll search the test project for that pattern.